The mirrors room has no coverage in the J39 puzzle-room tests, unlike the relic portrait and the dark candle maze. Its behaviour has several parts that can break quietly: the doppel intro, a nega kid for each smoked lamp, lit lamps acting as safe ground, clearing the room once both lamps are smoked, the gate switch, and the side door fading once the room is cleared. I want tests that play through each of these in the scripted scene. They should check the saved flags and the scene state that a later visit depends on.

The test class already drives scenes through Enter, WalkTo, Press and StepUntil, and it reads lamps through Lamp(name) and Mr Handy through Handy. The scene builder now registers "Mirrors Room". The new prefs MirrorsRoomCleared, MirrorsRoomGate and MirrorsSideDoorFaded get defaults of 0 beside DarkMazeChest. The builder's notes describe the layout: the doppel runs from x = 2 to 8, the entrance lamp at x = -3 relights the candle, dark covers x 4 to 24, the lamps sit at 10 and 18, the switch is at 25 and the gate at 27. So the tests can be written against those positions. The room manager is reached by FindObjectOfType each time, through a small Mirrors property, so it is never held across a scene reload.

The first test follows the main path in order, because each stage depends on the one before. I first check that the manager is in Doppeling and the doppel is in AwaitingX. Then I call Handy with joystick button 4, walk to -2.5 until his candle has life, and hold right. The doppel should reach Following, visible above 0.4 alpha and behind the player. Once the room reaches AwaitingOutOfBounds, the doppel must be finished or hidden. I hold still for two seconds to pin down that no kid comes while no lamp is smoked. Walking to 10.3 lets the burnt-out candle smoke lamp 1. The kid should fade in near x 14, then chase on layer 10 with its conversation disabled. I wait until it is within reach, step into it, and press through the fight with a bounded loop. After that the room is Done, but MirrorsRoomCleared is still 0 and the laugh is off. Smoking lamp 2 at 18 should turn the laugh on, set the cleared flag, and leave the mirrors and cameras in their end positions.

The safe-ground rule is easy to get wrong, so it gets its own test. I add a SmokeTheFirstLamp helper for the shared setup. The first test writes those steps out instead, because it asserts on the doppel in between. After lamp 1 is smoked, dismissing Handy keeps lamp 2 lit. Standing at 16.5 must keep the room waiting with no kid. Stepping to 15.3 brings the kid in near 14. Returning to 16.5 must fade it out and drop back to AwaitingOutOfBounds with NegaDefeats[0] still false. That checks that leaving for a lamp does not count as beating the kid.

The third test covers the parts that persist. With MirrorsRoomCleared already set before entering, the side-door fader should start in FadeAwaiting, with the door script disabled. It should finish within five seconds and set MirrorsSideDoorFaded. For the gate, I walk to 23.2, jump with a held button 0 and a short push right so the player lands on the switch. I expect the gate to reach Topped with MirrorsRoomGate set, the gate at about y 3.9, and the switch Inactive. Re-entering the scene with Enter(..., false), probably without resetting the saved values, must show the gate already Topped and the side door gone.

On edge cases: each wait for a state uses StepUntil with a second bound rather than a fixed step count, so timing drift fails loudly instead of hanging. The fight loop stops as soon as the state leaves NegaFighting, so an early win does not throw off the later presses. The kid's x position is compared to one decimal place, not exactly.

Every test ends by asserting that Host.Exceptions is empty. Any script error during the run then fails the test, even when the state assertions still pass.